The tutorial tests simulate battle frames in two places, and each place has its own copy of the same steps. Each frame it takes the local player's card at index 1 and deploys it at screen position (-2, 3) if the command points can afford it. Then it advances the game state by 0.1 seconds. The two copies can drift apart, and any tweak to how the simulated player behaves has to be made twice. The wanted outcome is one shared definition of this simulated frame that both test loops use, with behaviour unchanged.

Today there are two loops in TutorialTests. One runs 100 frames before damaging the losing side's crown tower and then updating 5 more frames. The other runs up to 2500 frames until room.BattleState.Ended, pressing "TutorialCharacterHidden" each time. Both contain the same block: fetch GetCard(1) from LocalPlayerBattleCards, check LocalPlayerCommandPoints.CanAfford on the card's cost, set it as SelectedCard and call SpawnSelectedAtScreenPos with new Vector2(-2, 3), then GameState.Current.Update(0.1f). The duplication is the whole problem. Nothing here is a bug, but it invites divergence.

I'll pull that block into a small static helper taking the BattleRoom, with a doc comment, and call it from both loops. I considered parameterising the card index or spawn position. Both call sites use identical values, so that would be speculative. The "TutorialCharacterHidden" press stays in the second loop, before the helper call, because it is specific to that test and the first loop never does it. The plain Update(0.1f) loop after the tower kill and the single Update(0.1f) call after the 2500-frame loop also stay as they are, since they don't deploy cards. Order within a frame must be preserved: deploy attempt first, then the update.

Alongside this, BattleRoom's replay code reads deploy.GetInt("Side") once into a local and reuses it. That is a readability tidy with no behaviour change. Since this is a pure refactor, the existing tutorial tests are the check. They should still reach the same results, including the "Result" label read from GUIMatchMaking after the long loop, with no new test needed.